Three small defects in the helper class need fixing. The 16:00–17:59 time-slot check gives the wrong slot whenever the timestamp is not from today, because it compares against a time on the current date. The operator table setting points at the sensor-data table name, so operator records land in the wrong table. The image resize routine never releases its drawing surface, so repeated resizing leaks graphics handles.

In the slot mapping, for hours 16 and 17 the code subtracts DateTime.Parse("17:30") from DT. That parsed value carries today's date, so the whole date and time are compared. A reading from yesterday at 17:45 gives a negative difference and maps to 11, and a future-dated 16:10 maps to 12. The fix is to compare only the time of day. Taking TimeOfDay on both sides keeps the existing "less than zero" test and its boundary: 17:29:59 maps to 11, and exactly 17:30 maps to 12. I could build a fixed TimeSpan instead, but changing the two operands in place is the smallest edit. Tests should use dates other than today and check 16:00, 17:29:59, 17:30 and 17:59.

In the settings defaults, TABLE_OPERATOR_SET is set to "SENSER_DATA_SET", clearly copied from the line below it. It should be "OPERATOR_SET". Existing databases may already hold operator rows in the sensor table, and the code that creates the tables probably needs a look so the new table exists. In the resize helper, the Graphics object is never disposed. I call Dispose before returning the bitmap. A using block would be cleaner, but a single explicit call fits the surrounding style and the code has no early returns.